The name-change tests cover the close button in a test of its own. That test repeats the whole setup and then brings up a second harbour client. It uses that client to claim "Blackbeard" and prove the name is still free, counting SetNameResult replies to do so. This is slow and depends on how many replies the server sends. I want the close-button case covered inside the existing name-change flow instead. Leaving the dialog should return to the options, and neither the name nor the fee should go out. The same dialog should then still complete a real change to the typed name.

The main name-change test opens the options and the general tab, then touches m_changeNameButton. It tries a too-short name and a few other inputs, and finally waits until PlayerName.Name is "Blackbeard", the dialog is gone and the pearls have dropped by the converted SC_NAME_CHANGE price. A second test covers the close button. It opens the dialog, types "Blackbeard", waits for m_button to accept raycasts and touches "InputNameDialogClose". It then checks that the dialog is inactive and the OptionsDialog is shown. Next it starts a new Harbour, sends SetName, waits for exactly two SetNameResult messages and requires the last one to succeed. It ends by checking that the name and pearls are unchanged.

The second client is there only to show that "Blackbeard" was never sent. The main test already shows that a moment later, when it changes the player's name to "Blackbeard" and succeeds. If closing the dialog had sent the name, or had charged for it, that final wait for the name and for the exact pearl deduction would not hold as written. So I fold the close step into the start of the main test. That drops the extra client and the count of two results, which depends on how the server replies. The separate setup goes too.

In the main test I keep the change-name button in a local so I can touch it a second time. After the dialog first appears, I type "Blackbeard" and wait for the button to become touchable. That makes the close a real choice over a confirm the player could already press. Then I touch the close button and assert that OptionsDialog is shown again. I run the game for half a second so any stray request has time to land. After that I assert the name is not "Blackbeard" and the pearls equal the starting count. Then I touch the change-name button again and the rest of the test runs as before. The same dialog variable is reused, which assumes the dialog is the same instance when reopened; I still need to check that.

What the test now pins down is that closing returns to the options and nothing moves within half a second. It also pins down that reopening gives a dialog the validation steps work on. The old explicit check that the dialog is inactive goes away. Seeing the options again covers it well enough, and the final wait still checks that the dialog closes after a successful change.